The voucher form has several problems. Pressing F6 to post or unpost does not go through the same path as clicking the Ghi sổ button. Save-conflict handling crashes inside its own catch block when the voucher has no dependent vouchers. The form's edit state is not kept in step when it changes. Date-based edit locks go wrong on machines that use month-first date formats. The "lock previous month" setting ignores its configured day, so last month's vouchers are locked from the 1st. Each of these should behave correctly.

There are five separate faults to fix. The F6 shortcut in the key handler calls SaveLedger directly, while the toolbar button goes through btnSaveLedger_Click. The two paths probably differ in whatever the click handler does around the save. Having F6 call btnSaveLedger_Click(this, EventArgs.Empty) makes the shortcut behave exactly like the button without copying that logic. In SetEditState, base.SetEditState runs and the switch reacts to the new state, but _EditState is never assigned here. Code in this class that reads the field can therefore see a stale value. I will assign it right after the base call.

In both conflict handlers, soChungTuConflicting is read from DanhSachChungTuPhuThuoc.DataTable.Rows[0] with no check. An empty list throws inside the catch block, and the original save error is lost behind an index exception. I will read the first row only when Rows.Count > 0 and otherwise use null. The dependent-number branch then needs a null check before it calls Contains, because Contains(null) would throw as well. The voucher's own number is still tested first. With no dependent number, the code falls through to whatever follows those two branches.

The date checks all build ngayHachToan, and in some places ngayHienTai, by formatting with "dd/MM/yyyy" and reading the text back with Convert.ToDateTime. Convert.ToDateTime uses the current culture. On a month-first machine, 03/04 comes back as 4 March, and a day above 12 fails to parse. The round trip only exists to drop the time part, so _ChungTu.Ngay.Date and DateTime.Now.Date do the same job with no string step. This applies to every copy: the previous-month lock and both day-count checks, in the edit path and in the later path around line 850.

The previous-month lock sets ngayKhoa to one second before the first of the current month. As the old comment admits, NgayKhoaSuaHĐThangTruoc only enables the lock and appears in the message; its value never decides anything. The intent is that last month stays editable until that day of the current month. So when DateTime.Now.Day is less than the setting, ngayKhoa moves back one more month, to the last second of the month before last. I am keeping the existing ngayHachToan <= ngayKhoa comparison and only moving the cutoff. Both copies of the lock need the same rule, or editing and the other path would disagree.

Edge cases. A setting of 1 never satisfies Day < 1, so it behaves like the old rule. A setting above the length of the month keeps the previous month open all month. In January, AddMonths(-1) on 1 January gives 1 December of the prior year, so the cutoff becomes 30 November 23:59:59, which is correct. DateTime.Now is read more than once, so a check that runs exactly at midnight at a month boundary could mix two days. I accept that. The day-count checks keep their current operators: < for SoNgayDuocPhepSuaHoaDon in one place and <= in the other.

Tests should cover the following. Run a date check under a month-first culture such as en-US with a voucher dated the 3rd of April, and with a day above 12. Check the lock on the day before and on the configured day itself, including in January. Raise a conflict exception with an empty dependent list and confirm no index exception escapes. Confirm F6 produces the same result as clicking the button. Confirm _EditState matches the state passed to SetEditState.